In the commander window's settings, the flag window and the privacy window come up wrong. The flag window shows its own template flag cell as if it were a real flag. The privacy window shows the parts of all its steps at once, and puts the texts of the full policy and of the terms outside their scrolls. Both windows should behave as in the game. Choosing a flag should save it on the server, and opening the privacy policy should show only its short text. Job 24 should check both.

This setup code already fixes up loaded prefabs before the game uses them. It hides the language window's template row with Template and prepares dropdowns with PrepareDropdowns. The flag window and the privacy window get none of this. ChooseFlagView's FlagPrefab is meant as a hidden template that its table copies, but it is active as loaded, so it shows as a real cell. The privacy window's groups sit flat in privacyagreementview. The window works by showing one step group at a time and expects each step's parts inside it, so every step's buttons and texts show together. The full-policy and terms texts belong in their scroll's Content.

For the flag cell I reuse Template with ChooseFlagView and "FlagPrefab", the same way as the language row. For the privacy window I load the prefab once and reparent groups with Nest, target path first and then the groups that move. Order matters. The texts must go into groupPrivacyAll_scroll/Content and groupTerms_scroll/Content before the scroll groups themselves move under groupPrivacyAll and groupTerms. If the scroll groups moved first, the paths to those Contents would probably no longer hold. The decline step's close and OK buttons move into groupDecline.

The test in job 24 should open the flag window and confirm the template cell isn't shown. It then taps a clone's button and confirms, and asserts the server's account flag is "flag_2". Next it opens the privacy policy and checks that its short text "This is the game's privacy policy." shows while btnDeclineOk from the decline step does not. Finally it closes the window and carries on with the options.